When the cursor moves, a CursorMoved handler that reads the positions of linked charts still sees their old, not-yet-followed values. After cursors are toggled, the event and the panning can also use the wrong cursor position. Handlers should always see the active cursor's real, current position, with linked charts already in step.

In the cursor move path, once `bMoveOnMouseMove` is set, the code raises `OnCursorMoved(x, y)` first and only then calls `PanXAxis` and `PanYAxis`. Panning is probably what makes linked charts follow. So a handler that queries a linked chart gets the position from before this move. The fix is to pan first and raise the event last. When only the position is being set, nothing changes: no event, no panning. The stored `m_OldX`/`m_OldY` update still happens before all of this.

The toggle path raises the event and pans using `cursorXValues[Cursors.activeIndex]` and `cursorYValues[...]`. Cursor state now lives per cursor in `Cursors.cursorStates`, including the lock fields the LockCurve and LockIndex properties read. Those arrays may no longer match the active cursor after a toggle. I read `cursorStates[activeIndex].m_OldX`/`m_OldY` instead, since that is what the drawing code uses.

A test should link two charts, move the cursor, and check that a CursorMoved handler reads the linked chart's new position. A second test should toggle cursors and check that the event reports the active cursor's stored position.